The test suites each define their own helpers for looking up an account. One finds it by nickname, another finds the server's only account. One shared helper hands back just the UId. The tests should share one way to get the whole account by nickname, or the single account, under the server lock.

The shared test server helper exposes only UId(nickname), which takes Server.Sync and returns the id of the single account with that nickname. Because of that, the match tests keep a private Account(nickname) that does the same lookup but returns the account. The collection tests keep a static Only(host) that asserts one account, and in the lines I have that does not take the lock itself; its callers wrap it in lock (host.Server.Sync). Another host type already has an OnlyAccount that locks and asserts a single account. I'll replace UId with Account(nickname) returning the account, so callers that want the id write Account(...).UId. I'll also add OnlyAccount() using Assert.Single under the lock.

Callers then need updating. The friend and team tests switch from UId to Account(...).UId. The match tests drop their private copy and call _servers.Account. The collection tests drop Only and call host.OnlyAccount(). The other host's OnlyAccount forwards to _servers. Some callers call these helpers while already holding Server.Sync. Re-entering the lock is fine as long as it is a Monitor, which probably needs a quick check. The returned Account is read after the helper's lock is released, so assertions on its fields still need their own lock, as they have now. The existing tests pin this down; no new behaviour needs testing.